The prior insurance control does not compile. In this file, references to GeneralLiability that should mean the prior-insurance tag type bind instead to the Acord.GUI.Forms.GeneralLiability namespace, and the file also carries alias directives it probably does not use. The file should build, with GeneralLiability still meaning the prior-insurance type and no unused aliases left over.

The file opens with file-level aliases, including GeneralLiability pointing at OBTEDEX.Tags.Acord.Coverages.PriorInsurance.PriorInsurance.GeneralLiability. The code lives in Acord.GUI.Forms.PriorInsurance. C# looks a simple name up from the innermost namespace outward, checking each namespace's members before the using directives at the level where they are declared. File-level aliases are only reached at the outermost level. Before that, the lookup reaches Acord.GUI.Forms, finds its member namespace GeneralLiability, and stops. So the alias is shadowed. Moving the alias inside the namespace block makes it match at the innermost level, before the outward walk reaches Acord.GUI.Forms. I'll leave a comment saying why it sits there, so nobody moves it back out.

I could instead fully qualify every use or alias through global::, but moving one directive keeps the short name and touches nothing else. The Policy, PriorPolicy, PolicyUsed and LossRecord aliases are probably unused in this file, and I'll confirm that before dropping them. Aliases apply only to their own file, so each other partial file of UCPriorInsurance that names GeneralLiability needs its own check. The real test is a clean build with GeneralLiability resolving to the tag type, not the namespace.